The department combo on this HRM screen, and lookup combos on other HRM screens, don't all display the same way. Each one was set to its own style (ComboBox, ComboGrid, Combo, None). These lookups should all behave and look the same and show only the name, so the forms stay consistent for users.

At present `departmentCombo.Set` is called with `ComboComType.ComboBox`, keyed on `Department_Code` with `Department_Name` for display. Its `Text` binding is added after `Set` and is bound to the `Department_Name` column. The other lookups across the HRM modules each pick their own display type: ComboBox for asset type, ComboGrid for organization, None on the asset plan grid, Combo on the candidate grid. The result is uneven. I want these lookups to show only the name, and `ComboComType.NameOnly` describes that directly. So I'm switching this call to it rather than adding a new mode or changing the `Set` signature.

The `Text` binding is to `Department_Name`. That only works if the combo shows the name text, so `NameOnly` should fit it. I still need to check how `Set` handles `NameOnly`, and whether the binding still writes back correctly. The same switch applies to the other grids that call `SetComboMultiColumn`. A test should check that the department combo shows the name and saves the right value when a record is loaded and edited.